The bug reporter's code is hard to read because of terse, cryptic local names: a render texture called rt, a file path called fileloc, and nested report loops over kvp and kvp1. The private coroutine started after taking the screenshot is named as if it also shows something, but all it does is wait one frame. I'd like these names to say what they hold or do, so the screenshot, debug-save upload and system-report code can be followed at a glance. Behaviour must stay exactly the same. The same cleanup is wanted in the quality-settings and analytics code.

In the bug reporter, the screenshot routine creates a RenderTexture named rt. It points the camera's targetTexture at it, renders, sets RenderTexture.active to it, reads the pixels into a Texture2D, clears both references and destroys it. The debug-save step writes debug_save_1.bin to persistentDataPath, keeps that path in fileloc and opens it with File.OpenRead. The system report walks a dictionary of dictionaries from ISystemInformationService with an outer kvp and an inner kvp1, appending one line per entry. None of these names says what the value is. Worst is kvp1.Key next to kvp.Key in the same AppendLine, which makes the "section : key, value" format hard to check by eye.

The fix is renaming only. rt becomes renderTexture, fileloc becomes savePath, and the loop variables become section and entry, which matches the existing comment about the line format. The coroutine WaitAFrameAndShow only does yield return null, so the "AndShow" part is wrong. I'm renaming it WaitAFrame and updating the one StartCoroutine call that starts it. I could instead make it actually show something after the frame, since the name hints at that. But that changes behaviour, and this pass is meant to stay cosmetic. When the coroutine runs relative to CaptureBugScreenshot probably deserves its own look later, separate from naming.

Nothing outside the class should refer to the coroutine because it is private, but I'll still search for the old name to be sure. The same cleanup goes into GameOptions.SetQualityLevel, where hq becomes highestLevel. It also goes into CylelinAnalytics, where n becomes cleanName in the Firebase event-name cleanup, cVal becomes currentTotal in AddToCumulativeStat, and k and res become key and result in the round-end reporting. In each case I'll keep the renamed variable's scope and every use consistent, so no reference silently binds to something else. I'll also make sure no new name clashes with an existing field or parameter, for example key in the round-end loop versus the key parameter of AddToCumulativeStat, which sits in a different method.

Since behaviour should not change, a test should confirm that the outputs are the same as before. The system report should still produce "section : key, value" lines with the outer key first. The debug save should still be read from persistentDataPath plus "/debug_save_1.bin". The screenshot should still leave targetTexture and RenderTexture.active null and encode the Texture2D to PNG. Clamped quality levels, sanitised Firebase event names and cumulative totals should all be unchanged as well. A clean compile plus these checks is enough.